Callers of the DATAQ SDK interop library cannot use the control the way COM interop usually allows. Writing `new DataqSdk()` does not work, and .NET code cannot subscribe to the control's NewData, OverRun and ControlError notifications with += and -=. Callers should be able to create the control through the `DataqSdk` name, get an object that dispatches exactly like the `_DDataqSdk` interface, and attach and detach handlers for those three events on that object. Without this, data acquisition code cannot react to incoming data, overruns or control errors.

Right now DataqSdkClass exposes the dispatch methods with their DispIds, ending with AboutBox, and it has no events. The event provider, _DDataqSdkEvents_EventProvider, already does the connection-point work through its add_ and remove_ methods for NewData, OverRun and ControlError. Nothing ties it to a .NET event interface, though, so the runtime has no route from a += on the control to that provider. Probably no interface names DataqSdkClass as its coclass either, so `new DataqSdk()` has nothing to build.

My plan follows the standard interop shape. I declare a `_DDataqSdkEvents_Event` interface carrying the three events and mark it ComEventInterface, pointing at `_DDataqSdkEvents` and the provider. That way the runtime sends subscriptions to the provider and I write no manual hookup. The provider implements this interface explicitly and forwards each add and remove to its existing add_/remove_ methods. Next comes a `DataqSdk` interface that combines `_DDataqSdk` with the event interface, with the same GUID as `_DDataqSdk` and a CoClass pointing at DataqSdkClass. DataqSdkClass gets the three events as virtual extern, so the runtime supplies their bodies just as it does for the methods. The provider's declaration probably also has to list the new interface among the interfaces it implements, and I still need to confirm that. Hand-written wrappers per event would also work, but they would copy the provider's logic.

A test should pin down three things. The CoClass attribute on `DataqSdk` must resolve to DataqSdkClass, and DataqSdkClass must be assignable to `DataqSdk`. Every `_DDataqSdk` method must have a matching DataqSdkClass method with the same DispId, because a mismatch would send calls to the wrong dispatch member. The ComSourceInterfaces value on DataqSdkClass, with trailing nulls trimmed, must resolve to `_DDataqSdkEvents`, because that is the interface the provider subscribes to.